The painting puzzle plays its two sounds the wrong way round. Picking up a painting plays the clip meant for hanging it, and hanging a painting in a socket plays the clip meant for picking it up. Whoever assigns the select and place clips in the inspector gets the opposite of what they set, and a comment in the code even describes the swap as if it were intended. Picking up should play the select sound and hanging should play the place sound. A test should hold this so it cannot swap back unnoticed.

When the puzzle's selection changes, the behaviour switches hoverObject and selectionObject on puzzle.HasSelectedPainting and then picks a clip. The branch is inverted. It plays selectPaintingAudio when HasSelectedPainting is false, which is right after a painting has been put down, and placePaintingAudio otherwise. The comment above it says "a deselect plays the select clip and a select plays the place clip", which matches the code but not the field names or any sensible intent. The fix is to test puzzle.HasSelectedPainting directly and rewrite the comment to say what now happens. I could swap the two fields in every scene instead, but that only hides the mix-up. The field names already say which sound belongs where, so the condition is what should give.

To test this, the existing painting test has to share its setup. Right now the sockets, paintings, letters and hover object are locals inside one test, built in the PuzzleHost callback. I'll move them to fields and put the Enter/PuzzleHost call in a helper that takes an optional Action<PaintingPuzzleBehaviour>. That action runs inside the same callback, so a test can wire more serialized fields before the puzzle starts. The existing test calls the helper with no argument and keeps its assertions as they are. I'll also extend the class summary to state the sound rule.

The new test gives the two clips very different lengths: a select clip of 0.2 seconds and a place clip of 3 seconds, both on an AudioSource made with Sound. The first interact press probably picks up a painting. If the short select clip plays, the source should have gone quiet by the time the 30-frame press returns. If the old mapping were still there, the 3-second place clip would still be playing, so the first assertion fails on the bug. The second press hangs the painting and the long place clip should still be playing. This relies on the clips really ending within the test host's frame timing, so I need to check how Press and Step advance time.

The lengths matter for the test to work. Two clips of similar length could not be told apart through isPlaying alone. Step(100) first lets the level settle so the first press acts on a settled puzzle.